After clearing the download history by hand, the cleared entries can come back once the program is restarted, so History shows old downloads again. Clearing should empty the list for good, so History after a restart shows nothing.

Right now `Cancel()` only drops `ItemsSnapshot`, the history read from the backup. It leaves `Items`, the queue, untouched. So after a clear, whatever `Items` still holds probably gets written back out, and the next start reloads it through `LoadItemsFromBackup`. Clearing the snapshot alone is not enough. I want `Cancel()` to clear `Items` as well, and I'll update its summary to say that clearing the history empties the queue. Other callers of `Cancel()` still need a look, to confirm that emptying the queue is fine for them too.

The current test can't catch this. It reopens History in the same window and only asserts that the old `history` form is hidden. That is true whatever the data holds. I'll close that window and open a fresh `RalveMexWindow` to stand in for a restart. Then I'll click `historyMenuItem` and assert that no visible `HistoryForm` is among `Application.OpenForms`. This relies on an empty history probably not opening a form. I'll also reword the doc comment to match.